Enemies predicted to die should switch to the dead-body layer right away, and switch back if no death follows. Today there is no one routine that does both ways consistently. Hidden or destroyed limbs must keep their layer, and an undo must restore the enemy's health.

The routine that runs after the forecast window says it rolls back a prediction when the layer changed but no death arrived. For that it needs a way to flip an enemy's limbs between LayerManager.LAYER_ENEMY_DEAD and LAYER_ENEMY_DAMAGABLE. It must also record whether the flip is in effect in Deadbody_Manager.hasChange[id]. I want one static helper keyed by the client id that walks Damage.DamageLimbs and does both. Otherwise the apply path and the rollback path each repeat the loop and can drift apart. I still need to check each call site that should use it.

Limbs that are inactive, either themselves or through a parent, are skipped. A destroyed or hidden limb then keeps its layer and is not made hittable again. On undo, the predicted kill may have zeroed or lowered health. So I take a health fraction and set Health to HealthMax times that value, which lets the caller pass what it stored before predicting. Setting hasChange on both paths keeps the state flag consistent. A test should check three things: inactive limbs keep their layer, hasChange follows the dead argument, and undoing gives HealthMax × health while applying leaves health untouched.